The MonoBehaviour scripts declare their Unity message methods (Start, Update, OnGUI) and helper methods as public virtual, and some use "new virtual" or carry empty Main methods. Nothing overrides these. They should be plain methods so the scripts are simpler and clearer to read and maintain.

In the Setting class, Start copies the Globle values into working fields such as hSliderValue and Sensibility_Max. Update is empty, and OnGUI draws the labels and sliders. All three are declared public virtual. Unity finds these message methods by name, so the virtual modifier adds nothing at runtime. It only suggests that a subclass exists and overrides them. Classes like aa and Player_UI_06 go further and use "new virtual", which hides members the base class does not provide. Several scripts also keep empty Main methods that nothing probably calls.

I am dropping virtual so these become ordinary public methods. Because the change spans many scripts, I have to check first that no class derives from them and overrides these methods. If one did, it would stop compiling. The method bodies stay as they are, so Setting still changes nothing globally until APPLY is pressed. A test should confirm the project compiles and that each script's Start, Update and OnGUI still run as before.